The contact tree's context-menu handlers for editing, deleting and adding to Outlook each build a throwaway local event-argument variable before raising their event. The form's edit and delete buttons do the same. This is needless clutter. I want these handlers shorter and easier to read, with identical behaviour.

Today editMenuItem_Click, deleteMenuItem_Click and outlookMenuItem_Click in ContactTree each create a ContactEventArg from ctxContact, store it in a local named evt, and pass that local straight to EditContact, DeleteContact or AddContact. The local is used once and nothing else touches it. In the form, the edit and delete button handlers follow the same pattern with a local named ev passed to edit and delete. Inlining the construction into the call removes a line per handler and makes them read alike.

This is purely a readability cleanup. The same object is built from the same contact and passed with the same sender, in the same order. Any null check on the event delegates, or on the contact, is as it was before, so I change nothing there. A helper that raises an event for ctxContact is an option, but that would be more structure than three one-liners need. There is no new behaviour to test. Existing checks that the menu items and buttons still raise their events with the right contact are enough.